The player harness does not drive the zoom slider or the menus the way the real UI does. Setting the zoom slider's value in a scripted run should change the zoom only while the pointer is on the slider, and be put back to the current zoom otherwise. The View menu should open on its first press, without pressing File first. Tests should cover both.

Slider value changes in scripted runs probably do not reach the code that listens for them yet, which is why other tests call handlers such as OverlayManager.UpdateGridOpacity directly. Once the harness wires those listeners, pressing Slider.set_value is enough. I want a test showing that ZoomSlider behaves as in the app. The slider is at the bottom right, so I move the pointer to 1780 30 and set 600 @Zoomslider. Then I move to 960 540, the middle, and set 900. The second value should not stick: the slider goes back to the zoom. I read both PanScript.CurrentZoom and Zoomslider.value and expect (600, 600). Checking only the zoom would miss a slider left showing 900 after being reset.

The Edit, View and Help menus now start hidden and open on their MenuScript buttons, as File does. The help and toast test pressed MenuScript.File before MenuScript.View. That step was probably needed because View began in the wrong state. I drop the File press and note that View opens on its first press, so the test relies on the corrected menu state. Both tests should also assert that the run throws no exceptions.